Two UI tests, one in FileListTests and one in DatasetTests, repeat almost the same setup: each adds a text file, a text resource, a colour image, and a mono image for each display target. The copies have already drifted apart. The setup should live in one shared place in the test helpers so that the two tests stay consistent.

Right now, SelectingRowsPreviewsTextStringsAndEveryImageLayout and ListOfContentsAsksProjectNameAndWritesPdfWithChosenSections each build their data by hand with Ui.Click, Ui.Choose, NewText and NewPicture. They also switch cbTarget to "Other" before the second mono image. The copies differ in small ways. The dataset test uses "Hello flash" and "alpha"/"beta" as the text content, and its colour image is solid red. The file-list test uses "Hello" and "one"/"two", and its image is red then blue. I'll put the file-list variant into a helper on the Ui module that takes Form1. That variant is the richer one, because the preview test needs two distinct colours. The helper also reuses one Pattern picture for both mono adds instead of building two identical ones.

The dataset test checks the PDF text, so its expected strings have to change from "Hello flash" and "beta" to "Hello" and "two". That check is weaker only trivially, since "Hello" is still a substring of what the test adds. Both tests should still pass, with behaviour unchanged apart from these fixture values.